Several local names in the imagery search and layer management code say the wrong thing, which makes it hard to follow. One URL variable carries "Bbox" in its name but holds an id-based CQL filter. A list named for catalog ids holds a footprint extent. The projected map extent is called "gl", and its plain coordinates are labelled "modified". A variable named as a group layer name holds a WMTS service layer name. Some casts add nothing. Please make the names match their contents so the code reads correctly. Behaviour, requests and layer handling must not change.

The code works, but many local names point readers the wrong way. In the id lookup, the WFS request string is called wfsCallStringBbox, yet it filters on legacyIdentifier IN (...) and has no bounding box. In the same loop, a list called catId is filled by AppendFootprintExtent and then read as four extent values, so it is a footprint extent, not a catalog id. In the extent search, the envelope projected to 4326 is named gl. Its four coordinates are called modifiedYMin and so on, although they are only invariant-culture strings of the envelope values. These names sit next to comments about axis order, and misleading names there make it easy to swap x and y by mistake.

Elsewhere the pattern repeats. tempCatIds is one row of the catalog table: id, source, date, layer name, and then the appended extent. So it is a row and not a temporary list of ids. layersDictToRemove is a List, not a dictionary. In AddImagesWMTS, groupLayerName holds "Dorlavan:EnhancedImagery" or "Dorlavan:EnhancedAccuracy" and is assigned to the connection's LayerName. That is the service layer name, and it is easy to confuse with groupLayer.Name, which the same method reads. newList in the group lookup is a list of GroupLayer. The private imagery code casts privateGroup to CompositeLayer and gLayer to MapMember only to reach Layers and Name. The gLayer value is already a GroupLayer from OfType, and privateGroup is probably declared as a GroupLayer too, so these casts add nothing. I still need to confirm its declared type before I drop them.

I plan plain renames: wfsCallString, extent in both places, xMin/yMin/xMax/yMax, catIdRow, layersToRemove, serviceLayerName and groupLayers. I will also remove the redundant casts. I considered bigger tidying, such as a shared helper for formatting the four coordinates or pulling out the duplicated WFS URL prefix. But this task is about readability with no change in behaviour, and reshaping the URL building risks changing the exact request text. So I am keeping the current structure and changing only names and casts. The combo box has a similar small cleanup, where a one-use local for item.Text can be inlined.

I need to check for name clashes. I am reusing "extent" as the envelope name in the extent-search method, so I must make sure no other local, parameter or lambda capture called extent is in scope there. The same goes for the loop-local extent list in the id lookup. layersToRemove already exists in the private-imagery method. My new one is in a different method, so they should not collide, but I will check the scopes. The compiler catches some shadowing in C#, such as two locals of the same name in nested blocks, so a clean build is the main safety check.

Every string that reaches the server must stay byte for byte the same. That covers the discovery bbox, which stays in x, y, x, y order, and the WFS bbox and BBOX(featureGeometry, ...) filter, which stay in y, x, y, x order. It also covers the CQL id filter with its doubled single quotes. The extent rows must still use index 0 to 3 for the metadata and the appended values after that. The rule that the first feature per id wins, and only when four extent values exist, must not move either.

A useful test builds the request URLs for a fixed extent and checks the coordinate order of each group under a culture with a comma decimal separator. Another test feeds the id lookup two features with the same legacy id and one feature with no usable geometry. It should pin down that the first feature's extent is kept and the feature without geometry is skipped. A third should confirm that the enhanced groups get the right service layer name.